In FindSleepSpot, a local variable is named addedHeight, yet the value it holds is a horizontal distance: the animal's radius plus the tree's collision radius, used to place a point on a circle around the tree. The name misleads readers. It should describe what it actually holds, with behaviour unchanged.

Right now FindSleepSpot starts addedHeight at afc.animalGameObject.Radius. If targetTree is set, it adds targetTree.CollisionRadius. It then offsets targetTree.Positions by sin and cos of a random angle times that value, and Y is left at 0. So the number is the radius of the circle around the tree, not a height. The comment above it already says so. Anyone tuning sleep placement could easily think it raises the spot vertically. Other misleading names are being cleaned up at the same time, such as the tree's InverseTransformPoint, which actually maps to world space, and sinTime in Moon, which holds a cosine.

I'm choosing spotDistance because it says what the value is: how far the spot sits from the tree's position. This is purely a rename. The math, the random angle, and the Vector3.zero fallback when there is no tree all stay as they are. The variable is local, so nothing outside this method needs updating. Tests are not really affected. At most, a test could check that the returned point lies at tree radius plus animal radius in the XZ plane, with the same Y as targetTree.Positions.